A historical data download is reported as successful even when decoding the file fails, as long as nothing was cancelled. Separately, when no exporter is chosen, copying the raw file to an output path that already exists throws instead of replacing it. Both should behave sensibly.

In the decode path, the worker starts `ret.DataFile.Decode(fs, ct)` as a separate task and waits on it. It then sets `ret.IsSuccessful` from `ct.IsCancellationRequested` alone, and the comment says success only means the token was not cancelled. `Decode` returns a bool, but that result is ignored. A decode that returns false with no cancellation is therefore reported as success. I'll require both `decodeTask.Result` and no cancellation, and reword the comment to match. Reading `Result` after `Wait()` doesn't block any further. Exceptions from the task still surface from `Wait()` as before.

In the no-exporter path, `File.Copy(tf.FilePath, userOutputPath)` throws if the user picks an existing file. The user chose that path on purpose, so overwriting it is the expected behaviour, and I'll pass `true`.

Tests should check that a decode returning false with no cancellation yields `IsSuccessful` false. They should also check that copying to an existing path succeeds and replaces its contents.